The player-server test setup registers the card, deck and scenario managers, but not the card ability manager. Any player-server test whose flow reaches card ability data has nothing to resolve it against. The test scene should provide ability data the same way a real game does.

The PlayerServerTests setup builds a small scene by hand. It creates the user, an energy manager, then CardManager and CardMetaManager with empty ScriptableObject assets, and a ScenarioManager loaded from its real asset. There is no CardAbilityManager. Code under test that asks for card abilities probably finds no instance, or no asset, and fails for a reason that has nothing to do with the server. I'll add it with AddManager under the name "Abilities".

For the asset, I'll load the real CardAbilityManagerAsset through EngineHost.LoadAsset from "Cards/CardAbilityManagerAsset", the same way the scenario asset is loaded. An empty CreateInstance like the card and deck assets get would likely leave lookups empty. I'll register it before CardManager, since card setup may read abilities. Whether that order matters still needs a check.

In a separate test, HostBattleTests drops the tutorial-battle part of its saga test. That file only needs its name and assertions kept in line with what it still covers. The tests should confirm that setup now finishes without errors.